On the hosts page, if I double-click a row that was read from the hosts file, start typing, and then press Cancel, the row should come back unchanged. Cancel must discard only my edit and never drop an existing entry. Right now it doesn't do that reliably.

Cancel in the managed hosts editor probably can't tell a row that came from the file apart from one the user just added. It seems to handle every row being edited as a fresh draft and throw it away. For a new draft, removing it on cancel is correct. For a row that already exists, the right result is to leave edit mode and show the original values again. So the fix is not to drop deletion on cancel altogether. Cancel has to know where the row came from, and restore the existing row instead of removing it. New drafts should still disappear on cancel.

The test I'm adding pins down the first half. It renders the page and double-clicks the 192.168.1.21 row. It types "changed" into the second input, then clicks the element with class hosts-managed-action-btn--cancel. After that it waits until no row inputs remain, and asserts the 192.168.1.21 row still exists and still contains "radio". That proves the edited text was thrown away and the original content came back. Nearby cancel and save paths that already have tests need to keep passing.